Tests that drive the game have no easy way to check what the last screen showed, such as the board rows or a labelled line like a status, or to check whether a data file exists. Every test has to pick raw output apart by hand, which is repetitive and brittle. Simple checks for these are wanted.

The Game test helper can already return one section of the output and read a file from the data folder. But Read calls File.ReadAllText, so asking about a file that was never written throws instead of answering no. I will add Has, which wraps File.Exists on the same combined path. For the screen I will add two static parsers. Both take the output from the last "screen:" marker onward, so an earlier show cannot leak in, and split it on '\n'. Board collects the lines starting with "board: " and drops that prefix, giving one string per row. Shown finds the first line starting with the name plus ": " and returns the rest.

Edge cases: if no "screen:" exists, LastIndexOf gives -1 and Substring throws. If the named line is missing, First throws. In a test a loud failure is fine. A trailing '\r' would stay on the text, so the output probably needs to use plain '\n'; that needs a check. Tests should pin down that only the last screen counts, that the row order is kept, and that Has is false for a missing file. Elsewhere, the slider assignment in Program is now wrapped in Engine.Log, probably so that tests can see it in the output.